The overclock view in EZTune looks up the CPU core clock and DDR clock readings under the old clock sensor category. That category has been renamed to frequency across the hardware-monitoring data. The view should keep showing both clocks under the new category name.

The update routine finds the CPU core reading and the DDR reading with FindData.IndexOf. It passes SensorTypes.Clocks together with ClockSource.CPU_CORE or ClockSource.DDR and the list newHardwareMonitoredDatas. It then checks whether the matching Value is above zero. The sensor enum is probably now SensorTypes.Frequency in place of Clocks, so these lookups no longer match the renamed category. The fix is to search by SensorTypes.Frequency. The ClockSource indices and the Value > 0 guards stay as they are.

I keep the rename to the two call sites and do not add an alias to Clocks. An alias would leave two names for one category. I still need to check the other places that use SensorTypes.Clocks, and the code that fills newHardwareMonitoredDatas, so that the producers and consumers agree. The index is used without any check, so if IndexOf can return a not-found value, a category mismatch would probably surface as a bad index. A test should feed frequency-typed CPU_CORE and DDR entries and confirm that both clocks update.